The file monitor service deletes the original input file even when one of its outputs fails. For example, a copy target that cannot be created or a process output that throws still leads to deletion, so the only copy is lost. A process that writes a lot to standard error can also hang the service forever. The processing and processed events currently report the input folder, not the file being handled. The original should be kept whenever any output fails. A chatty process should always finish. The events should name the actual file.

Today, for each input file, the handler loops over every output that lists the input's name or "*". Process outputs run a program, and plain outputs copy the file. Errors from either kind are caught and passed to OnProcessingError or OnFilesystemError. After the loop, if input.KeepOriginal is false, the file is deleted no matter what went wrong. I want a single flag, set in both catch blocks, that stops the delete. I prefer this to deleting per output or retrying, because the rule is simply that the original goes only when every output took it.

The hang comes from reading StandardOutput to the end before touching StandardError. A child that fills the stderr pipe blocks on it while we wait for stdout to close, and neither side moves. I start an asynchronous read of stderr before the synchronous stdout read, then take its result. Both pipes drain at once, and this takes less code than event-based reading. The copy branch also raises OnInputFileCopied before the copy actually happens, so a failed copy still announces success. I move the event after File.Copy so it fires only when the copy succeeded. The OnInputFileProcessing and OnInputFileProcessed events pass input.Path, which is the folder. They should pass FullPath. Whatever listens to these events probably expects a file path, but that still needs a look.

The test should set up two outputs. One runs a shell command that writes a few hundred kilobytes to stderr and then exits 0. The other targets a path under a plain file, so creating the directory fails. The test waits for both the processed event with exit code 0 and an error event, gives the service a moment, and asserts that the input file is still there with its content intact.